The SQL-building services still get the database-specific null-coalescing keyword, and in some places the sysdate syntax, from a helper named MilaRo. That name says nothing about what it does. Anyone reading a query like the GLAS requirement setup lookup, the app category lookup or the sub-product fund query has to go look it up to learn that it supplies dialect-specific syntax. The syntax helper should be referred to by a name that says it provides database syntax. The change must be made consistently across the services, and the generated SQL must stay exactly the same.

In this file, three queries splice MilaRo.NVL into SQL strings. Two are lookup queries, the GLAS_UNDWT_REQ_SETUP_T requirements list and the GLAS_M_APP_CATEGORY_SETUP_T category list, and both filter on NVL(ACTIVE,'Y')='Y'. The third is the sub-product fund select, where NVL(a.DEFAULT_TAG,'N') defaults the tag. The helper emits the right null-handling function for the current database. It probably exists so the same query text can target more than one dialect. The name MilaRo is unclear and hides that purpose. The other services lean on the same class for GetSysdateSyntax as well, so it is plainly a database-syntax facility.

I'm pointing every call site at DBSyntax. Here that means DBSyntax.NVL. In the other services it means DBSyntax.NVL and DBSyntax.GetSysdateSyntax. One option is to keep MilaRo as an alias beside the new name, but then there would be two names for one thing, and the confusion stays. Another is to inline the literal NVL. That would throw away the dialect switch the helper exists to provide. A straight rename of the references keeps the behaviour and makes the intent readable.

The surrounding SQL must not change at all. The parentheses, the default literals, the ORG_ID and APPLICATION_ID bind parameters, the ordering and the DateFormats pieces all stay as they are. The only thing I touch is the expression that produces the function name. I still need to check that DBSyntax actually exposes NVL and GetSysdateSyntax with the same values the old helper gave. I also need to search the whole solution for leftover MilaRo references, including the GL advice and GLAS posting services, because one missed file will stop the build.

Testing should confirm that the SQL strings generated for these queries match what they produced before. At minimum, the requirements lookup, the category lookup and the fund query should still contain NVL(ACTIVE,'Y')='Y' and NVL(a.DEFAULT_TAG,'N') DEFAULT_TAG, or the dialect-equivalent keyword. A clean compile with no MilaRo references left is the other check worth making.